The login view model's local names are hard to follow and in places misleading. The saved-accounts list is called as if it held counts, the RSA helpers use "module", "mod", "exp", "pk" and a bare "e", and there are typos such as "coropid", "queryrespon" and "vertifyresp". A local boolean is capitalised like a property, and the startup-registry code calls an assembly path "subkey". The same problems appear in the login window and the login helpers. I want these names to say what they hold, with no change in behaviour, so that later work on login and company switching is easier to read and review.

The login view model works, but its names make the code misleading. The field UserCounts holds the accounts read from and written to AccountInfo.json, not counts. The public-key response in the login path is queryrespon, its modulus is read into a local called module, and module is then passed to EncryptBeforeLogin, whose first parameter also uses that name. MakeKey shortens the two BigIntegers to mod and exp. EncryptBeforeLogin names the RSA engine e, which looks like event-argument shorthand in a class full of event handlers. Tokenvalidate uses tokenkeyurl, taxRequestHead and vertifyresp for what are really a validation URL, a request body and a verify response. SwitchCorp takes coropid. The startup-registry block stores Assembly.GetEntryAssembly().Location in a local called subkey, although it is a file path. The update check uses a PascalCase local, NeedUpdate.

I will treat this as a rename-only pass and change no logic. UserCounts becomes UserAccounts. The RSA pieces become modulus, exponent, publicKey and engine, and that includes EncryptBeforeLogin's parameter, so the caller and the callee use the same word. queryrespon becomes pubkeyResponse, and the Tokenvalidate locals become tokenValidateUrl, requestBody and verifyResponse. coropid becomes corpid, to match the name the login helper subclass already uses when it calls LoginViewModel.SwitchCorp. subkey becomes entryLocation, and NeedUpdate becomes needUpdate. I also plan smaller fixes: uritype becomes netConfigFile, and the two dialog locals named remaintimes become remainTimesView.

Some names stay as they are even though they tempt me. The DTO property Datas.Modules is probably bound to the server's JSON, so renaming it could silently break deserialisation. It keeps its name, and only the local that receives it changes. SwithcCorpUrl, TokenvalidateUrl, InitlizeAccount and isyyuap are members that other code probably references, so I will leave them for a separate change. Every string literal stays untouched: "AccountInfo.json", "NetConfig.txt", the "loginPubkey" key, the registry path and the value names written there. Those are persisted or external contracts, not identifiers.

The same cleanup is needed elsewhere to keep the naming consistent. The login window has its own UserCounts list, plus RegistryName and expath, and those should follow suit. AbstractLogin's constructor parameter is misspelled domoin. In the subclass's SwitchCorp override, the locals _domain and _token use field-style underscores, and _domain hides the protected _domain field inherited from the base class. Renaming those locals to domain and token removes that confusion. The ordering in that override is unchanged: the token check, then the domain check, then the assignments.

There are a few edge cases. Renaming a public static method's parameter only affects callers that use named arguments, and the one caller I know of passes it positionally, so I should still search for others. In EncryptBeforeLogin, the name e is no longer in use, so it cannot collide with anything. In MakeKey, the new names modulus and exponent do not clash with its parameters, which are modulusHexString and exponentHexString. The lambda passed to ServerCertificateValidationCallback uses sender1 and does not touch any renamed local, so nothing there changes.

A rename should not need new behavioural tests. The build passing is the main check, along with a search that no old identifier is left. Beyond that, a smoke test should confirm that the saved-account list still loads into the account list, a new username is appended once and not duplicated, the password encryption step still produces a lowercase hex string for the login message, and switching company still updates the token, the domain and the socket address.